Creating or fetching the default model sends its request to a host built from the Environment setting: the production site when that setting is empty or "production", otherwise an environment subdomain. It ignores the configured service URL. Custom or self-hosted servers therefore never receive the call. The request should go to the server the settings point at, the way model lookup already does.

Right now the get-or-create-default-model call builds its base URL by hand from _serviceConfiguration.Environment. A blank value or "production", compared case-insensitively through ToLower, maps to the production site. Any other value becomes a subdomain under the same fixed domain. _serviceConfiguration.ServiceUrl is never read here. Any deployment whose server lives on a different domain, or whose Environment value is missing or wrong, ends up sending the request to the wrong place. GetStratusModel probably already reaches the same desktopaddins controller from the configured service URL. I'd rather line up with that than keep a second, hard-coded routing rule.

My plan is to derive the controller URL from ServiceUrl through a UrlHelper method, StratusDesktopAddinsControllerUrl. It takes the service URL and the action-plus-query string. The existing query stays as it is: modelName escaped with Uri.EscapeDataString, ids unescaped, and modelType as the enum's number. I still need to confirm how GetStratusModel turns ServiceUrl into the site domain, so the two paths don't drift. The helper should also cope with trailing slashes. Tests should pin down that the resulting URL's host comes from ServiceUrl, that the path ends in desktopaddins/get-or-create-default-model, and that a model name containing spaces or '&' stays escaped.